When the HUD window is destroyed, after the results screen or when a scene unloads with the score manager already gone, its handlers stay attached to the game-state event and the static score event. Stale handlers then point at a dead HUD. Destroying the HUD should detach it from both.

Today OnDestroy drops UpdateScore from ScoreManager.OnScoreChanged only when Singleton<ScoreManager>.Exists(). That event is static, so it outlives the manager. If the score manager is torn down first at scene unload, the guard skips the removal and the dead HUD stays in the invocation list. OnDestroy also never removes OnGameStateChanged from GameplayManager.Instance.GameStateChanged. So once the HUD closes for the results, GameplayManager probably keeps calling into a destroyed window. I want to check every place that subscribes to make sure nothing else is left behind.

The fix is to unsubscribe from the static event with no guard at all, since removing a handler is harmless even when the manager is gone. The game-state removal keeps an Exists guard, as the other manager unregisters do, so teardown never recreates GameplayManager. Tests should reflect over the events and assert that no handler targets HUDWindow: the game-state event after the results screen, and the score event after the score manager is destroyed before a reset.